The fight test for a highly aggressive CPU does not reliably check what it claims. The CPU should approach the player without swinging at range, end up within 2.5 units, and then attack once close. Today the result depends on how much stamina the CPU has left after the warm-up, and on how fast it closes the gap. The test should verify only the aggression behaviour.

The test sets aggresivityLevel to 5, stubbornness to 1 and competitiveness to 0, then runs EngineHost.Advance(7f) so the first stance change, which comes after about 18 actions, has happened. By then the CPU has probably spent most of its stamina and may be too tired to press forward or throw punches. That ties the assertions to stamina rather than to aggression. So I will step the 7 seconds as 140 frames of 0.05 with EngineHost.Frame, and reset gui.Enemy.Stamina to 100 before every frame. The CPU then starts the checks fully rested. Setting stamina once before a single Advance would not hold, because it drains again during the run.

After CharactersReposition, I will keep the one-second check that no hits are thrown from range. The distance check moves to after a second Advance(1f), since one second is probably not enough to close to within 2.5.

For the close-range part, I will take a fresh reading of enemyTotalHits after the second reposition and after placing the enemy at z = -0.7. That way the final assertion only counts hits thrown during that last second, and not any thrown while the CPU was still approaching.